When I switch to another check plan while the current one has unsaved page edits, the edits are saved to the plan I was editing. The "last changed" timestamp, however, lands on the newly selected plan. The timestamp should go to the plan whose data was actually written.

Right now the save path writes all pages and then takes the ID for updateTimestamp from lstCheckroutines.SelectedItem. That is fine for an explicit save. But this code also runs when the selection changes, and by that point the list already points at the next plan. So the pages' data goes to the old plan while the timestamp goes to the new one. The form already keeps m_iIDLastSelectedCheckroutinePriorChange, which probably holds the plan the pages currently show. Using that ID ties the timestamp to the same plan as the written data, whatever state the list is in. Reading the selection earlier would be fragile, because the list has already moved by the time this code runs.

The "no plan" case needs a look. The old check was whether SelectedItem is a BaseListControlItem. The new check is that the field isn't int.MinValue, so I need to make sure that sentinel is set whenever no plan is shown. Otherwise the else branch, which still throws after the data is written, fires in the wrong cases. A test should edit a page, select another plan, and assert that only the first plan's timestamp changes.